Continuing a save made during the prologue currently drops the player partway into the opening, in whatever state it was in, instead of starting the opening over. A prologue save should count as the opening's start and replay it from its first scene. The input test that reaches the field by continuing its own autosave must still reach team 0's field.

Right now HeldKeyWalksTheLeaderInAContinuedGame starts the game twice. The first run of 20 frames writes the autosave, and the second continues it and runs for 1 frame. It then waits up to 200 frames for GameStep 40 and checks that a held arrow key walks Control_Hito down past its own formation member. Once loading a save while !isHonpen() calls ParaLoad_opening, that second start goes back into the opening. SaveTests expects it to land on map 202 with b_OpenEvent set, so the field is never reached. The same holds for the equivalent helpers in TeamTests and MapTests.

I can't rely on the autosave anymore, so the test reaches the field the same way the game does. It starts one new game, runs 20 frames, then sets FLAG_KOUDOU_60_h through ItemBuffa_Set and calls OpeningEventEnd, as the opening's closing scene does. After that the same loop waits for GameStep 40. Another option is to make the saved data look like the main chapter, as some SaveTests do by setting grbufdata[2]. That would tie an input test to the save format, though, and driving the opening's real ending is closer to play. The walking assertions stay as they are, and I rename the test because it no longer continues a game.